The N3DS post-process step hides build failures. Any exception, including a cancel from the progress bar, is only logged, so the caller thinks the build worked. Worse, cache hashes are written before the build finishes. If IL2CPP fails on a changed assembly, the next identical build is taken from the cache and seems to succeed. A failed build should fail for the caller, and should fail again when repeated. The parallel assembly check should also combine results reliably, and launching should work when the CCI file name contains spaces.

Today the whole post-process body is wrapped in a catch that logs the message and stack trace with Debug.LogError and then returns normally. A cancel or an IL2CPP error never reaches the build caller. The assembly cache check adds a second problem. CheckMD5 writes the new hash to the .md5 file whether or not it matched, and it does this before IL2CPP runs. When a build fails after that point, the stored hashes already describe the new inputs. The next run finds every hash matching and treats the result as cached. The failure is therefore hidden twice: once by the catch and once by the cache.

The simplest fix for the first problem is to keep the log and add a bare throw, so the stack trace is preserved and callers see the failure. For the cache, I could stop writing the hash on a miss and write it only after a successful build. That would mean threading success back through CheckMD5 and its parallel callers. A cheaper guard is to delete the existing il2cppManaged copy on a miss, before RunIl2Cpp starts. The il2cppManagedExists flag probably depends on that copy being present. If the build dies before the copy is made again, the next run has no copy and runs IL2CPP again, even though the hashes match. I still need to confirm how il2cppManagedExists is computed, so that a missing copy really forces a rebuild. I will also update the comment in CheckMD5 so it no longer says failed builds end up cached.

The parallel check has its own flaw. CheckAssemblyCache runs under NativeCompiler.ParallelFor, and each worker does m_MD5AllPassed &= CheckMD5(...). That is a read-modify-write on a shared field, so one worker's false can be overwritten by another worker's stale true. Writing false only when a check fails, and never writing true, makes the outcome independent of timing. The reset to true before the loop is still required.

Separately, ctrload receives "-n " followed by a bare cciFilename. A name with spaces gets split into several arguments, so I will wrap it in quotes. It runs from the CCI's folder, so passing just the file name stays correct.

Because PostProcess now throws, the example program has to catch the exception around its call, print "build failed:" and return 1. The existing test, which runs PostProcess with BuildOptions.None and a fake ARMCC5BIN, should now expect an exception rather than completing quietly. A new test should add an assembly IL2CPP cannot read, such as a Broken.dll holding plain text, and run the same staged build twice. Both runs must throw. The second run is the one that catches the cache leaking a failed build.